The SQL Server data access class has three problems. A failed reader query leaves the connection open even when the caller did not ask to keep it. A table fill ignores any pending transaction. Asking for a parameter collection fails if no connection has been opened yet. All three should behave correctly.

The two methods that return a data reader set dataReader to null in their catch blocks and rethrow. When bKeepConnection is false, nothing closes the connection they opened, so each failed query leaks an open connection. I'll call Close() in those catch paths only when bKeepConnection is false. That keeps callers who asked for a persistent connection unaffected. The fill path builds a SqlDataAdapter from the command text and connection but never sets the transaction. While bInTranscation is set, SQL Server rejects a command that lacks the pending transaction. So I'll assign transaction to the adapter's SelectCommand before Fill.

CreateParameterCollection dereferences connection, which is null before Open. A collection doesn't need a connection, so I'll return the Parameters of a fresh SqlCommand. That is cheaper than forcing an Open. The sibling providers get the same fixes. I still need to check whether any parameterized fill here also misses the transaction. Tests should cover: the reader failure closes the connection only without keep-alive, the fill succeeds inside a transaction, and CreateParameterCollection works before Open.